On Mono, forms do not look or behave as they do on the device. A form does not fill the device's 240×270 area under its title. A panel with a scroll bar cannot bring its lower controls into view, because its contents are clipped at the panel's own height. The status bar does not follow the online state. A splash screen whose picture is missing can come out in the colour that is drawn as transparent. Long forms need to scroll fully, with the panel and status bar inside the form. The status bar's colour should track the network state, and the splash screen should stay visible.

Today the scrolling panel lays its contents out and sets the vertical bar's Maximum to the layout's overall height, but it then gives the contents control only the panel's own Height. Moving the bar then slides a contents area that is no taller than the panel, so anything past the fold never enters the client area. In the form, LayoutPanel sizes the panel from Size rather than ClientSize, so under a real window frame the panel runs past the client area. The tab control's width is never set. The form has no fixed size either, so Mono picks a default size and position.

The fix for scrolling is to make the contents as tall as the larger of the panel's client height and vs.Maximum. A short form still fills the panel, and a long one has room to scroll. In the form I size everything from ClientSize, set the tab control's width to it, and give the form a manual start position with a client size of 240×270 run through GuiBuilder.FitSize. That matches the device and is simpler than letting the layout guess a window size.

For the online colour, the status bar becomes an INetworkStatusListener with its own message window, and the form registers it with NetworkManager.getInstance() when it builds the bar. The manager talks to windows through SendMessage imported from CoreDll, which does not exist off the device. I replace that with a call straight into the target NativeWindow's WndProc, found from the handle, and I return the message's Result. Because the form uses the parameterless getInstance, something has to create the manager first, as the client does at start-up. The GUI tests therefore need a static constructor that calls getInstance(5) and turns EnableRaisingEvents off, so no network events fire during the tests. The splash screen's drawing when its picture is missing still needs a look.

For the scrolling test I build a form with a status bar and a scrolling panel of thirty preferred-height button rows. I check each control's bounds against every parent's client rectangle up the chain, offsetting by each parent's location. The panel and the status bar (the form's first control) must lie wholly inside. The last button, whose parent's parent is the scroll panel, must start outside. The panel's first control is the VScrollBar. The highest value a user can reach is Maximum − LargeChange + 1, so I set the bar to exactly that, not to Maximum, and the last button must then be inside.

For the splash screen, the test reads the private backBuffer and asserts that pixel (1,1) is not Color.FromArgb(100, 99, 98). Another test checks that the status bar's BackColor switches between the offline and online colours through transport::set-online.